With nothing selected, I choose Invoice Name and then click inside a frame that is printed on the background page. I expect a text box that fills that frame, the same way one-click mode works elsewhere. Instead, the new box does not line up with the frame I clicked in. The box should snap to the frame's edges and hold the invoice name from settings. The preview shown while I move the mouse should match the box I get. Without this, every invoice name has to be resized by hand to sit inside the form's box.

One-click placement goes through `ItiRect.GetOneClickRect` in three places, and each builds the call itself. The create path on button-up in the view uses it, and it may then fill the invoice object when `m_bCreateInvoiceObject` is set. The mouse-move preview uses it for `_previewRect41Click`, and a second handler uses it for `_preview1ClickObject`. Each call passes `Document.Background4EdgeDetect`, the paper size and `Document.BackImageScaleRatio`. The click points are in the view's logical space, which is centred on the page. The edge detection works on background image pixels. Every caller relies on that conversion being right, and for a scanned form at zoom-all the resulting box probably misses the printed frame. The fault is most likely in how click space maps to image space, and every caller inherits it.

I would rather not patch each call site. That would copy the same document-and-scale plumbing three times and invite the preview and the final box to drift apart. I also don't want to change `GetOneClickRect`'s signature without first checking what else calls it. So I'll give the view a single `OneClickRect(start, end, paperSize)`. It owns the lookup of the background and scale ratio and the coordinate mapping. All three sites will call it, so preview and result share one path. The label-table `Intersect` and the minimum-size check that follow stay where they are.

Edge cases: the Alt path, where the preview is cleared to an empty rectangle. A scale ratio other than 1. Thick frame lines, whose inner and outer edges differ by a few pixels. The right-button branch in the mouse-up handler also gets touched, so that it no longer requires `SelctedObjectAll.Count > 0` before it runs. That case matters here because nothing is selected.

The test should build a 600×800 white page with a 4-pixel black rectangle and load it as background. It zooms all, then finds the frame as the workspace actually draws it by scanning a screenshot for dark pixels. It selects nothing, sets `InvoiceName` to "Tanaka" and fires the Invoice Name menu. Then it clicks a third of the way across and halfway down the frame. It should assert that exactly one `ItiRect` was added with that text. Its `Region` should lie within 4 units of the frame. The frame is converted through `ConvertToUnitPoint` and shifted by half the image size, 300 and 400. The test resets `textOneClickMode` before asserting so later tests are unaffected.